After the scroll component is disabled and then re-enabled, it behaves inconsistently. The static Instance reference can be left unset. Leftover drag state, namely the sample position and the end-of-drag timer, carries into the next interaction and distorts the scroll velocity. Re-enabling should give a clean, usable state.

OnEnable currently sets UpdateEnabled, zeroes _dragScrollVelocity and clears _dragVelocitySamples, but it never touches _dragVelocitySampleIndex. The samples list is probably used as a ring buffer, so after re-enable the index can point past the freshly cleared list or skip slots. OnEnable also leaves the static Instance alone, so if Instance was nulled elsewhere (possibly in OnDisable or OnDestroy, which I still need to check), it stays null after re-enable. OnDragStart resets several drag fields but not _dragEndTimer, so a timer left running from a previous drag end can fire during or right after a new drag.

I'll assign Instance in OnEnable only when it is null. That way an existing different instance is not overwritten. I'll reset the sample index next to the Clear call, and zero _dragEndTimer when a drag starts. A test should disable and re-enable the component, then check that Instance is set. It should also check that the first drag's velocity comes only from new samples, and that starting a drag cancels any pending drag-end timer.